The EON+ test metadata defaults describe a 1/2 HP EON+ motor but leave the voltage flag at zero. So a new program made from the configuration's defaults does not describe a 115 V motor. The defaults should describe a complete 115 V 1/2 HP EON+ motor. That lets tests build the simulated motor from the configuration and get a motor that matches the programs written to it.

Right now the Default helper behind the EON+ metadata configuration returns the HorsePower.OneHalf value for _nvContType and Constants.MotorTypeIdentifier for _nvMPT. Every other parameter gets "0", and that includes _nvMflg0. The value 64 in _nvMflg0 is probably what marks the motor as 115 V, so with "0" the defaults describe a motor with no voltage set. A program built from those defaults would then likely differ in voltage from the simulated motor, and the write would be refused or would mismatch.

I'll give _nvMflg0 a default of "64" beside the existing special cases and update the summary to say 115 V. I'm keeping this in the metadata defaults rather than patching the blank motor image by hand, because the EON+ test then builds its motor from harness.ConfigurationLogic.GetMetaDataAsConfigurationModel(). That way the motor and the program share one source for voltage and horsepower. A test should check that a program built from the configuration is written to that motor and reads back the same settings.